When the server replies to the last-week top belief rank request with an empty ranking, for example at the start of a season, the handler hits an error. The reply should instead be accepted quietly. Later messages, such as the player's own rank, must still be handled.

OnGetLastWeekTopBeliefRank decodes RspLastWeekTopBeliefRankCmd. It then goes straight to cmd.data[0].level and uses that value as the key into DicMarsInfo to pick the model quality. If data is empty or null, indexing the first entry throws, and the error surfaces while the command is being handled. An empty list is a reasonable server reply when nobody ranked last week, so the handler has to allow for it. I'll return true as soon as data is null or has no elements. That skips the model lookup and everything after it, leaving the top model untouched. I'm using Enumerable.Any because I'm not certain of data's concrete collection type.

The test sends an empty data array. It then checks that a following RspPlayerBeleifRankCmd still updates iMyRank to 4, and that no "handling command" error was logged. This confirms the network loop keeps working after the empty reply.